The PlotAttachmentType model and its search class do not build. Their own methods, the DTO readers and the search code all refer to column properties such as EntryID, PlotAttachmentTypeName, IsRequired, the audit fields, the row version and SysDataSP, but no file declares them. The model needs to expose these members so the project compiles and data binds again.

The PlotAttachmentType partial class already builds its SQL strings from SysDataSP, the session values, search and id. The PlotAttachmentType_Search class builds its filter from PlotAttachmentTypeName_1 and IsRequired_1. Neither class has a declaration for the columns that readers and callers expect, so every reference to them fails. I also need a public accessor for the backing field _sysDataSP, which the class appears to keep, since its SQL builders use SysDataSP. The sibling attachment-type models are missing the same members, so I will fill them in the same way there as well.

I am adding plain auto-properties in the other members' style, with one exception: SysDataSP wraps _sysDataSP. In the main class it is static, because static builders use it. In the search class it is an instance property, and I still need to confirm that the search class's use of it suits that. The types need care. EntryID is int, the Created and Updated audit fields are nullable, and SysRowVersion is long. The DTO readers' casts have to match these types. A build, plus a round-trip read of one row, should pin this down.